Cloning a piezo or NanoTrak device's current settings under a settings name, as the settings panel does when it sets up a device, does not work for settings read from the native block. Those settings have no internal settings object to copy, and their device type may not be known to the settings manager at all. The settings dialog then cannot read the named settings back. The integrated precision piezo settings also lack the PID gain sets and near-target criterion that the dialog expects. Cloning and reading named settings should work for each of these device types.

Today each device family's static `GetSettings(deviceName, serialNo, deviceTypeID)` marshals the name and builds a settings object over the native block. Nothing in that path tells the internal settings collection about the device type. When the device manager's clone path runs, it takes `sourceSettings.Internal` and passes it to `CloneSettings`. For native-block settings that internal object is probably null. Even a fallback that asks the internal manager to create settings for the type ID would probably find no factory for a type nobody registered. So I want `GetSettings` to register its family's settings factory for the type ID before touching the native block. I do this for the integrated precision piezo, the K-Cube, T-Cube and benchtop piezos, the strain gauge, and the three NanoTrak families. The clone then falls back to `CreateDeviceSettings(deviceTypeID)` when `Internal` is null. I put the registration in `GetSettings` rather than only at device registration, because `GetSettings` is the entry point both the panel and the dialog go through. I still need to check that repeated registration is harmless.

The integrated precision piezo settings also need to implement `IPIDConstArraySettings` and `IPIDCriteriaArraySettings`. These values are not in the native block, so I seed them in the constructor to match how the integrated precision piezo settings collection sizes them. That means two gain sets, index 0 and 1, each with proportional, integral and derivative at 100, and a near-target criterion of 64. Extending the native layout instead would ripple into native code for no gain.

The modular rack piezo also needs its own `GetPiezoConfiguration`, and the modular NanoTrak needs to create benchtop NanoTrak settings. A test should connect a K-Cube piezo with a new serial number and clone its settings under "KCube.Piezo". It should then confirm the manager knows that name for the type ID. Finally, it should read the named settings back and check that they report `IsDefaultSettings` as true and an `InternalVersion` of 0.